The map class reads a texture's pixels the same way in two places: CreateMapFromTexture and GetPositionsByColor each allocate a Color array sized width times height and fill it from the texture. This is a small cleanup to remove that duplication, so the pixel reading lives in one spot and the two loaders can't drift apart. Behaviour should not change.

Today CreateMapFromTexture and GetPositionsByColor each build a Color array of texture.Width * texture.Height and call texture.GetData on it before looping over the pixels. The code is identical in both. I'll move those two steps into one private static helper that takes the Texture2D and returns the filled array. It uses no instance state, so static fits, like the existing ToHex. Both methods then get their pixels from the helper. Their loops keep working as they do now: index math based on texture.Width, and the hex comparison against colour.

Nothing outside the class calls this, so no other code needs to change. The array size and the GetData call stay the same, which means any edge case, such as an empty texture, behaves as it does today. A test should load a small known texture and check two things against the current results: the tiles from CreateMapFromTexture, and the positions GetPositionsByColor returns for a given hex colour.